JpegMetadataService carries its own walker over JPEG header segments, while FlukeJpegEmbedding already has one. The two walkers can drift apart, so reading, writing and extracting FLIR segments may see a file's segments differently from the Fluke embedding code. I want JpegMetadataService to use the same segment listing as FlukeJpegEmbedding for reading the record, choosing where Write inserts it, and collecting FLIR APP1 segments. The standardJpegMetadataSupported flag should simply say whether the file is a JPEG, and the doc comments should describe what the methods actually do afterwards.

Today JpegMetadataService has a private TryReadHeader that starts after SOI, steps over 0xFF fill bytes, stops with true at SOS or EOI, skips length-free markers (TEM and RST0–7), and returns false on a bad length or a truncated chain. It fills a list of Segment records with Start, PayloadStart and End. Read, Write and FlirSegments all build on that list, and Read reports the true/false result as standardJpegMetadataSupported. FlukeJpegEmbedding has its own JpegSegments, which yields marker, payload offset and payload length, and which yields nothing for input that is not a JPEG. Keeping two walkers means two sets of edge-case rules for the same bytes.

I will drop TryReadHeader, the Segment record and CopySkipping, and iterate FlukeJpegEmbedding.JpegSegments everywhere. JpegSegments is internal now; JpegMetadataService lives in AlraTia.App.Services and probably in a separate assembly from the Fluke code, so I make it public and add the AlraTia.Core.Fluke using. I prefer this to making JpegMetadataService's walker the shared one, because the Fluke extraction already depends on JpegSegments and I do not want to change its behaviour along the way.

In Read, standardJpegMetadataSupported no longer reports whether the chain walked cleanly; it only checks that the data begins with FF D8. The summary comment changes to say that. The loop slices each payload with Slice(offset, length) and keeps the marker and Signature check as before. In Write, the insertion point is still after the run of leading APPn segments (markers 0xE0 through 0xEF), now computed as offset plus payload length. Since JpegSegments gives no success flag, the InvalidDataException for an unwalkable header goes; a file with no segments ends up with the record right after SOI at position 2. Without the Segment start positions, Write also stops skipping an existing record, so it copies the prefix and the remainder verbatim. I drop the "replaced" sentence from the comment, and I need to check that callers pass a JPEG that does not already hold a record, or they would end up with two.

FlirSegments becomes a single expression. The old version rebuilt each segment by prepending FF E1 to the two length bytes plus payload; the new one slices from PayloadOffset − 4 to the end of the payload. This assumes the four bytes before the payload are exactly FF, E1 and the length. Because the marker check already requires 0xE1, that should hold, unless JpegSegments reports offsets after fill bytes in a way I should confirm.

Edge cases depend on what JpegSegments does. It probably stops at SOS, since the Fluke code also only cares about header segments, but I need to check that it stops at SOS and EOI. I also need to check how it handles RST/TEM markers and what it yields on a truncated or bad length field: whether it returns the segments before the break, as TryReadHeader did, or nothing. That affects where Write inserts and whether Read finds a record in a damaged file. Empty or very short input should give no segments, so FlirSegments returns an empty array and Read returns null.

Tests should pin these cases. Reading a record back from a JPEG written by Write should round-trip. The flag should be true for any data starting with FF D8 and false otherwise. The insertion should land after JFIF/EXIF APPn segments with carried segments placed before the record. FlirSegments should return byte-exact copies that start at FF E1, in file order, and ignore APP1 segments that lack the FLIR signature. One test should also cover a JPEG with a broken segment chain, to fix what Read and Write do there now that the walker is shared.